This form's code is hard to read and maintain. Dispose copies pWLAN into a temporary pointer before tearing it down. showNetInfo reuses a stack buffer called `text` for both the computer name and the adapter GUID. changeFont compares Bold against a local that is always true. initUI is cluttered with point and size copies named pointPOS_1, sizePOS_1 and similar that hide the layout rule. I want these methods cleaned up so the intent is obvious and they match the sibling form's initUI cleanup. The behaviour and on-screen layout must stay exactly the same.

Right now Dispose, when disposing and components is non-null, calls m_pMultiLang.__dtor(). It then copies pWLAN into a local __nPointer, null-checks it, and passes it to Module.DestroyWLAN and then to Module.delete, cast to void*. The copy adds nothing. Nothing between the read and the two calls changes pWLAN, so I can test and use this.pWLAN directly. I'm dropping the explicit void* cast as well. Module.delete presumably takes void*, and a typed pointer converts to it implicitly in unsafe C#, but I should confirm the overload still resolves and check the build. Whether pWLAN ought to be set to null afterwards is a separate question, and I'm not changing it here.

In showNetInfo, a 260-byte stackalloc sbyte buffer named `text` serves first for GetComputersName and then, in each adapter iteration, for GetAdapterGuid. The name reads like display text, but it is really a scratch buffer. I'm renaming it to `buffer`. Each use still zeroes element 0 before the native call, and it still builds a managed string from the result, so the output for TAG_NETINFO_COMPUTER and TAG_NETINFO_GUID is unchanged. The stackalloc sits outside the while loop, so the single allocation per call stays as it is.

changeFont declares isBold = true and then tests SelectionFont.Bold != isBold. That is simply "not bold", so I'm writing !SelectionFont.Bold and deleting the local. The branch bodies stay as they are, so the toggle behaves the same.

initUI is where most of the noise is. It positions pictureBox1 three pixels right of lblDetailInfo's right edge. It then sizes pictureBox1 so it ends eight pixels past RichEdit1's right edge. The current code snapshots four Points and two Sizes into pointPOS, pointPOS_1 through _3, sizePOS and sizePOS_1, and it reuses sizePOS for two different meanings. I'm keeping one Point, linePos, because Location is a struct property and I have to modify a copy and assign it back. Likewise I'm keeping one Size, lineSize. The other values I read directly from the controls.

One ordering detail needs care. The width formula uses pictureBox1's X. The current code reads pointPOS_3 after assigning the new Location, so it sees the updated X. Reading this.pictureBox1.Location.X after the assignment keeps that. Using a value captured before the assignment would give a different width. The existing comment's numbers (X = 65, width = 359, right edge 424) still describe the result, so the comment stays. The sibling form's initUI for lblName and editTarget gets the same treatment so both forms read alike.

There are no automated UI tests I'm aware of. To check this, I'd compare pictureBox1's Location and Size after initUI against 65 and a width of 359 with the designer values. I'd also confirm the editTarget values in the other form, 201 and 151. Two more checks: calling changeFont twice should restore the original style, and disposing the form with a non-null pWLAN should still reach DestroyWLAN and delete exactly once.